The test project touches the database in several inconsistent ways. This test class keeps its own private SQL routine that reads the "Conn" connection string itself. Another test opens a raw connection inline. A third builds a hard-coded connection string from an environment variable and splices values straight into the SQL text. The tests should have one shared way to run a parameterised statement against the configured "Conn" database, and every test should use it. Then a change to how the database is reached only has to be made once, and seeding data stays consistent across the suites.

Right now this class has a private static `Sql` helper. It builds a `SqlConnection` from `ConfigurationManager.ConnectionStrings["Conn"]`, binds each extra argument as `@p0`, `@p1` and so on, opens the connection and returns `ExecuteScalar`. The tests use it to seed rows the pages never write: an `Ap_CompStock` opening row, patient, bill and consultant rows. They also use it to read back `Ap_quesResponse` and `max(code)` from `Ap_DonationDetails`. The helper works, but it lives only here. The membership test repeats the same connection code inline with an `@user` parameter. The ERP test builds its own connection string from `SQLSERVER_PORT` with `sa` credentials and concatenates the user code and encrypted password into the insert text.

The real problem is that there are three copies, and none of them goes through the application's own way of getting a connection. I want one public static helper next to `Unique` on `WebFormClient`, because every test suite already depends on that class. It keeps the calling convention this class already uses: SQL text plus `params object[]` bound as `@pN`, returning the first value.

Inside, I'd rather not repeat the `ConfigurationManager` lookup. Instead I'll take the connection from `TelreTor.Common.GetConnection("Conn")` and cast it to `SqlConnection`. That keeps the tests pointed at whatever the site itself resolves for "Conn". The helper won't call `Open`, so I'm relying on `GetConnection` handing back an already open connection. I still need to check that before trusting it. If it returns a closed one, every call fails at `ExecuteScalar`. I also need to check that it really is a `SqlConnection` and not some other provider.

Moving the ERP test onto the helper means its insert becomes parameterised. It also stops using the hand-built `127.0.0.1`/`SQLSERVER_PORT` string and reads from the "Conn" setting instead. That suite's configuration probably needs a "Conn" entry that points at the ERP catalog, and I need to check that. The edge cases in this class should carry over unchanged. The patient insert names `@p0` twice but binds it once, which SQL Server accepts. Insert statements return null from `ExecuteScalar`, and callers ignore that. `Convert.ToString` of a `DBNull` max yields an empty string before `incval`, exactly as it does now. Once all the calls here go through `WebFormClient.Sql`, the `System.Configuration` and `System.Data.SqlClient` usings become unused and can go. The same applies to the membership test file.

No new test is needed for the helper itself, because the existing tests exercise it. A few things should keep passing. The donation-code test still has to seed the stock row and register a second donor. The questionnaire test still has to read back `0`. The patient-search test still has to find its seeded patient. The membership login has to work with the inserted `USERROLE` row, and the ERP `VerifyLogin` has to work for the user inserted through parameters. If any of these fails on connection opening, that points straight at the `GetConnection` assumption.